Receipt line validation must again build and receive the right values. The validation input type now lists the expense type name after the amount and VAT fields, so the receipt line view model's conversion no longer matches. Each field must reach its matching slot.

Today ToValidationInput on ReceiptLineViewModel passes ExpenseTypeName first, then _amountText, _isAmountTextValid, _amount, _vatPercentText, _isVatTextValid and _vatPercent. LineValidationInput now probably takes the amount and VAT group first and the expense type name last, perhaps so the name can be optional. The existing call puts a string where the new shape expects a bool, so it probably no longer compiles. I am fixing the call, not restoring the old order in the record. Other callers may already use the new order, and the record's shape is the intended one.

I keep the same seven values and only move ExpenseTypeName to the end. Named arguments would guard against future reordering, but a plain positional call stays consistent with the surrounding code. The danger is silent swaps. _amountText, _vatPercentText and ExpenseTypeName are all strings, and _amount and _vatPercent probably share a type, so a wrong order could still compile. A test should build a line with distinct amount text, VAT text and expense type name, and assert that each one lands in its own property. I still need to check other places that construct LineValidationInput.